The view-model layer mixes older "PresenterView" naming with the view-model pattern. Constructor parameters and the accessors used to reach a view model's own view should use consistent "view" naming throughout. This keeps the code readable and avoids confusion with the separate Presenter concept.

Book3DViewModel's constructor takes an IBook3DView named presenterView and passes it to the base class. The full-screen command sets Presenter by casting PresenterView back to IBook3DView, then passes the ShellViewModel's PresenterView as the dialog owner. GALRILORImportViewModel goes through PresenterViewCore the same way. The base class probably now exposes View and a typed ViewCore in place of the presenter-named members. Once it does, the cast becomes unnecessary, because ViewCore is already typed as the view interface.

I'm renaming the constructor parameters to view and switching each call site to View or ViewCore. I'm keeping Presenter itself, since it is separate state that is set only while the full-screen dialog is open. Other view models and the base class need the same rename, and I still need to check them. There's no behaviour to test. The solution has to compile, and the full-screen dialog should still open with the shell view as its owner.